In the error-reporting code, a local variable is named `_currentTask`. The leading underscore makes it look like a field, which suggests it keeps state on the view. That misleads anyone reading the navigation handler. It should get an ordinary local name, with no change in behaviour.

In the error-reporting block, the code builds an `ErrorTask` with the Error category and the BuildCompile category. It wires up a `Navigate` handler, tags the span through `_errorTagger`, then adds the task to `_provider.Tasks` and calls `Show()`. The local holding that task is called `_currentTask`. In this codebase the underscore prefix marks fields such as `_textView`, `_provider` and `_errorTagger`. So the name hints at shared per-view state. The nearby comment says the opposite: navigation reads the task's own Document, Line and Column, not the view's.

I'm renaming the local to `errorTask` at every use: the declaration, the `Navigate` subscription and the `Tasks.Add` call. The handler casts `sender` and never captures the variable, so its behaviour doesn't change. This fits with the other naming cleanups I'm making across the parser and source files. No test should need to change, because behaviour is identical. A build is enough to confirm every reference was updated.